The planet detail panel's code is cluttered with explicit numeric casts that the compiler already applies, and with one-use boolean locals that only restate a null check. This makes the theme, material-icon, vein-total, width and rename-group logic harder to read and review than it needs to be. Nearby UI classes are getting the same tidy-up. Please simplify this code so it reads plainly while the panel behaves exactly as before: same theme lookup, same material and icon slots, same vein and heat totals, same panel width and same rename grouping.

In the planet detail refresh, the theme is fetched with `LDB.themes.Select((int)this.planet.theme)` and the fallback item with `LDB.items.Select((int)themeProto.preferItems[0])`. Vein amounts are added as `(long)this.planet.factory.veinPool[i].amount`, and the heat-based total is `(long)((count[k] + count[15]) * HeatValue * 2)`. The detail width is set through `(float)(this.widthWant = 295)`, and the rename group uses `Mathf.FloorToInt((float)this.planet.star.index / 9f)`. In the material branch, `hasModel` and `hasCraftModel` each hold one null check that is read exactly once, in the `if` that puts `sprite6` in icon slot 5.

None of these casts seems to change anything. The Select arguments are probably already `int`, or convert implicitly. Adding an `int` to a `long` widens on its own. Assigning an `int` result to a `long` slot widens after the multiply either way. Assigning an `int` to a `float` field converts implicitly. Dividing an `int` by `9f` is already done in float. So the plan is to drop the casts and inline the two booleans into their `if` conditions, with no change in behaviour. I'd rather inline the booleans than keep them with better names. Each one guards a single assignment that sits right below it, so the named variable adds a line without adding meaning.

The risk is a cast that is not really redundant. If `planet.theme` or an element of `preferItems` were an enum, or a type with no implicit conversion to `int`, dropping the cast would break the build or pick a different Select overload. A clean compile settles the first case. The overload question still needs a look at LDB's Select signatures. For the heat total, I'm keeping the existing comment that says the product is computed in `int` and then widened. Without the cast that is still true, and since a `long` array slot is the target, the arithmetic is the same. The same goes for the vein sum: `amount` is probably an `int`, and implicit widening gives the same `long` total. I also have to keep the order in the crafted-model branch. The code evaluates the null check before it reads `modelProto?.SurfaceMaterial`, and the check moves into the `if` unchanged. `BuildIcon` and the slot 1 assignment still run no matter what the check returns.

For the width line, the assignment expression `this.widthWant = 295` still sets `widthWant` and yields its value. That value then goes into `toWidth`, so both fields end up 295 as before. If `widthWant` is an `int` and `toWidth` a `float`, the implicit conversion covers it.

The neighbouring UI classes get the same treatment: the radar map scale ratio and orbit sizes, the resource entry row offset, the globe camera pose, and the space guide ids. That work stays separate from this file. Nothing else in this class depends on the removed locals, because they are scoped inside their branches.

A test should pin down the numbers the comments already state. Vein counts 3 and 1 with HeatValue 100 must still give 800. A star index of 20 must still put the rename in group 2. The detail view must set both `toWidth` and `widthWant` to 295. Icon slot 5 must get `sprite6` only when `LDB.models.Select(id)`, or the crafted item's `modelProto`, is non-null. Vein totals for types 0 through 15 that the heat step does not overwrite should equal the plain sum of each vein's amount. Comparing a before-and-after refresh on a fixed planet would catch any drift.